The remoting proxy classes, such as RICustButtonDestructorPolicy, are cluttered with casts to IImplementable on objects whose declared types already expose Implementation. These casts add noise and hide type mistakes until run time. The proxies should read cleanly and behave exactly as they do now.

Today the Implementation getter on RICustButtonDestructorPolicy casts impl to IImplementable and returns its Implementation. The comment says impl itself must be IImplementable. Equals(IICustButtonDestructorPolicy) does the same cast on other. If impl's field type and IICustButtonDestructorPolicy already expose Implementation, probably by inheriting IImplementable, then these casts do nothing. Writing impl.Implementation and other.Implementation directly lets the compiler check that contract instead of a runtime cast. Behaviour stays the same: the null check on other still returns false first, and equality still compares the unwrapped implementations.

The same cleanup belongs in the sibling proxies. Where an interface probably does not expose Implementation, as with ICallContext, ICacheClass and ICallbackScript, I keep the (IImplementable)(object) cast and drop only the surplus object casts. A test should check three things: Equals is true for two proxies that wrap the same implementation, false for a different one, and false for null.